The mercenary hall has no test for buying skill points. At VIP 0 a player should be able to buy them 5 times a day, and the buy box should show that count when it opens. A test should pin this down so the purchase limit cannot silently regress.

The existing test checks consumption of action points through tokenCoin and the consume cost and times for ConsumeType.ACTIONPOINT. It then ends with no exceptions. Skill point purchase goes through a different route, the mercenary hall. It is reached with OnMercenaryHallClick on PlayerFunctionBehaviour and then OnAddSkillPoint on UIMercenaryPortal. No test covers that route, so a wrong VIP-based daily limit would go unnoticed.

I'll extend this same session instead of writing a new test, because the role is already booted and in the right state. The assertion reads box.timesLabel.text and expects "5". The `box` variable is probably the buy box already opened earlier in this test, so I still need to check that it really refers to the buy box that OnAddSkillPoint fills. The final Assert.Empty(game.Exceptions) stays at the end, so the new steps are also checked for exceptions. Another test for skill upgrades (the "9/20" skill point label) changes alongside this one, but it doesn't affect this test.